The information element classes, such as WcdmaRlcAcknowledgedModeUplinkLogicalChannelType, are each defined as a single sealed class, so their members cannot be supplied from a separate file. They should accept further members, for example generated or shared code, without being edited again. Any using directives they no longer need should go.

WcdmaRlcAcknowledgedModeUplinkLogicalChannelType is declared as a sealed class deriving from InformationElement with a ReadOnlyCollection of WcdmaRlcLogicalChannelTypeValue. It also imports the NORRIRA.Domain.Refinement.Visitor and NORRIRA.Refinement.Visitor namespaces. I mark it sealed partial so another file can add members to it. I keep the base type and the sealing as they are. Making it partial changes nothing at runtime. It only fails to compile if another part conflicts with it, for example by naming a different base type. I am doing the same across the sibling elements, such as WcdmaRlcAcknowledgedModeUplinkLogicalChannelId, EpsScannedEarfcn and HsCqiMax, so they all follow one pattern.

As part of this I drop the two Visitor usings. I believe this class no longer uses them, but I still need to check that no visitor type is referenced in its body. Some sibling files need new usings, such as Domain.Refinement.Contract, or an alias where the NORRIRA.InformationElement namespace hides the base class name. That suggests the other parts rely on those namespaces, so I need to check this file still resolves every name. A clean build is the main test. Beyond that, the element's existing behaviour and tests should stay unchanged.